In Animate mode the colour panel never follows the part selection. Selecting a colourable part, such as a colour event, should show the animation colour panel so its colour can be keyed on that part's track. Selecting anything else, such as a servo, should hide it again.

Today CreateModes in the studio scene setup wires the "Animate" child with a plain UIEventsDispatcher, and the summary comment says animate mode has no handling of its own. So nothing in Animate mode listens to the part selection, and nothing tells the colour panel to show or hide when the selection changes. I want Animate to get its own dispatcher subclass, like Configure, Hardware, Media and Model Solo already have. On activation it subscribes to PartSelectionSet.onSelectionChanged and sends the visibility for the current selection right away. On deactivation it unsubscribes. The rule matches what the control scheme panel applies on entering the mode: the panel shows only when something is selected and every selected item is IColorableAnimatable. An empty selection or a mixed selection hides it.

Here the only change is swapping the component type and dropping the "no handling" wording from the comment. The test should enter Animate with a colour caster selected and check that the colour panel opens and the control scheme panel stays hidden. A picked colour should key a track on that part. Selecting a servo should hide the colour panel, and reselecting the light should show it again.